The training stage has no test coverage for how the machine changes the terrain. I want tests for two behaviours. First, a loaded bucket touching the field should dent the mesh around the contact and paint brush marks where it touches. Once a thousand brushes have built up, they should be baked into a texture and cleared. Second, the blade should lay a flat dirt plane every twenty frames while it is near the field and has moved, and none once lifted. Without these tests, a regression in either would go unnoticed.

The terrain behaviour is spread across several components: `DeformableMesh` on a `GeneratePlaneMesh` grid, `PhysicsDeformer` on a bucket edge, `PaintingTexture` with a brush container and a canvas camera, and `FlatDirt` on the blade. Nothing in the suite exercises them together. I want two scene-level tests in the existing `TrainingStageTests` style, driven through `EngineLoop` and the shared fixtures (`Hud`, `Machine`, `Go`, `Box`, `Curl`, `Touch`, `Frames`). Calling the components' methods directly would only check the arithmetic. It would miss the wiring that decides when a dent or a brush actually happens.

For the bucket test, the scene has to look like the real one. The terrain needs layer 8, named "Terrain". The brush prefab sits under an inactive Resources object as "TexturePainter-Instances/BrushEntity" with a `SpriteRenderer`, because the painter probably instantiates it from there. The painter also needs a render texture, a base material, and a `Camera` with `orthographicSize` 1. Before any contact, I check that after one frame the base material's main texture is the canvas render texture. To make the bucket loaded, I curl it and touch the teeth to the ground. Only then does the edge enter the field.

The grid is size 4 with 8 divisions, so vertices are 0.5 apart and the centre index is 4 * 9 + 4. The collision radius is 1. That lets one test pin the falloff at three distances: the centre sinks by 0.1, its neighbour by 0.05, and the vertex two steps away stays at 0. Ten frames of resting contact must still leave exactly that dent, which shows the deformation is applied once per contact and does not build up. The brushes get the same kind of check. There should be six: one at the contact point, at local position (-0.5, -0.5, 0) for uv 0.5, 0.5, and five more while the bucket rests. The first brush should be grey.

The baking threshold is the subtle part. I feed `SetUVCoordCollider` one coordinate per frame until the container holds 1000 children, then give it ten frames. After that, the container should be empty and the material's main texture should be a `Texture2D` of width 8, matching the canvas. The threshold is only meaningful if painting continues afterwards, so one more coordinate must produce exactly one new brush.

For the blade test, the field is a flat `BoxCollider` at y -1 on the Terrain layer. `FlatDirt` gets a dirt plane prefab under an inactive holder, dust and drop-soil particle systems, and four probe targets. I turn the probes by -90 degrees about x, presumably so their casts meet the field. Nothing should appear through frame 19. At frame 20 one "DirtPlane(Clone)" should appear at (0, -0.95, 0.5) with scale (0.2, 1.59, 0.09), and both effects should be playing. I count clones with a small helper over `FindObjectsOfType`.

The edge cases for the blade are whether it moved and its height above the field. Another twenty frames without moving must leave one plane. Shifting the blade by 1 in x must add a second. Raising it to y 0, more than 0.4 above the field, must add none over twenty frames. No production code needs to change. If an assertion exposes a different count or threshold, I need to look at the component before adjusting the expectation.